The price checker kiosk only recognises an item when its primary stock code is scanned. Many products also carry extra barcodes registered in the multi-barcode table, with a unit of measure. Scanning one of those at the kiosk should still show the item's stock ID, description and price, with the barcode label showing the code that was actually scanned. Customers scan whatever barcode is printed on the pack, so the kiosk needs to handle all of them.

Today the kiosk's txtBarcode_KeyDown handler, in frmKiosk2, resolves the typed or scanned code straight to a stock item and fills lblStockId, lblDescription and lblPrice. A code that exists only in AcStkMultiBarcode probably finds nothing, so the labels stay empty or a message is raised. The lookup needs a fallback: when the code is not a stock ID, check AcStkMultiBarcode for BarCode and take its StockID, then display that item. lblBarCode should echo the scanned code rather than the stock ID, which tells the user which barcode was read. The fallback could be a second query or a join in the existing query. I'd rather follow how the sales screen already resolves multi-barcodes, if it does, than invent a separate path. The Uom on the multi-barcode row could in principle change the price. Whether the kiosk should honour a per-UOM price still needs a look. For the 'UNIT' case the test expects the item's base price.

The existing test in AdminTests should cover both paths in one kiosk session. It inserts a row mapping '9555' to D002 with UOM 'UNIT', then scans "D002" and then "9555", collecting the barcode, stock ID, description and price labels each time. It expects D002/D002/Coffee/3.50 followed by 9555/D002/Coffee/3.50, and no messages. Scanning both in sequence also checks that the second scan replaces the first scan's barcode label.